The show command labels a scene object with its parent's name only when another *visible* object has the same name. So a label like the player-0 roll button's changes with whatever else is active at the moment. That makes show output and scripted checks unreliable. Any object whose name is shared anywhere in the scene should always get its parent-qualified label.

Right now Commands.Show builds one list, shown, of objects that are not null, not prefabs and activeInHierarchy. It uses that same list both to decide what to print and to count name clashes. A button duplicated under each player UI therefore prints as a bare name whenever its twin happens to be inactive. The label depends on transient state rather than on the scene's structure. For tests that expect a line such as "button playerUI0/RollButon" at match start, that is fragile.

I'll split the two roles. One list, scene, holds every non-null, non-prefab object, and the name-clash count runs over it. The printed list is still just the active subset of scene. Prefabs stay out of both. Objects without a parent still print their plain name. Qualification stays one parent level deep. A test should start an offline game and assert that show contains "button playerUI0/RollButon".